The static field on SpawnMap that holds the spawned map's MapManager is called `m2`, which says nothing about what it is. GameManager reads it on restart. It should have a descriptive name so that code elsewhere reads clearly and is easier to maintain.

SpawnMap instantiates the prefab loaded from "Map/" + id and stores it in MapOnGaming. It caches that object's MapManager component in the public static `m2`, copies `countNote` into GameManager.countNote, and then calls resetLine(). GameManager's restart path also reaches through `SpawnMap.m2.resetLine()`. The name `m2` hints at a numbering scheme that doesn't exist and hides that this is the active map's manager. I'll rename it to `mapManager`. That keeps the field static and public, and it matches the type name the same way MapOnGaming describes the object. I'm not wrapping it in a property or accessor, because that would be more churn than the readability fix calls for.

Since the field is public and static, every reference must move together, or the build breaks. The one in GameManager's reset is known. I still need to search the project for any other `SpawnMap.m2` uses, including inspector-free string references, and update them. Behaviour must not change: the note count is still copied before resetLine runs. A test should confirm that after spawning a map, `SpawnMap.mapManager` is the spawned MapManager and GameManager.countNote equals its countNote.